In the test driver, the LogIn and Keys helpers each carry their own copy of the check that decides whether the login form is ready for input: it must be enabled, its password field empty, and no splash screen open. Two copies can drift apart, so one helper might type into a form the other would still wait on. The readiness rule should be stated in one place, with both helpers behaving exactly as they do now.

Today both LogIn and Keys return a lambda that casts the candidate Form to frmLogin with TryCast. Each returns False if the cast fails, if the form is disabled, if txtPWD already holds text, or if Open(Of frmSplash)() finds a splash. Only after that does LogIn fill txtPWD, optionally fill txtReEnter and click cmdOK, and Keys build its xdotool type/key commands. The condition is identical text in both places, which is the whole problem: it is a single rule about when the login is usable, and a future tweak applied to only one copy would leave the helpers disagreeing about readiness.

I'll pull the rule into a private shared function that takes the Form and returns the frmLogin when it is usable, or Nothing otherwise. Returning the typed form rather than a Boolean matters, because both callers need the cast instance afterwards, and a Boolean helper would force a second TryCast at each call site. Each lambda then reduces to calling it and returning False on Nothing. The conditions and their OrElse short-circuit order stay the same, so the splash lookup still only runs when the cheaper checks pass. I'll add a doc comment in the style of the neighbouring helpers. No callers change. Existing driver tests for LogIn and Keys should still pass. One worth keeping asserts that both helpers hold off while a splash is open or the password field is non-empty.